In the street-location lookup, the value returned by dk.Coord is held in a variable called sID, which reads like an ID when it is really a coordinate. Rename it so the code reads honestly, with no change in behaviour.

Right now the block builds a coordinate with dk.Coord, passing longitude first and latitude second, each scaled to millionths of a degree and cast to int. It stores the result in a dynamic named sID. That same object is passed to GetStreetLocation and then read back through its Lat and Lon members to fill the Location. The name is unclear and points toward an identifier. Everything else about the object treats it as a coordinate, and the comment just above says so, which makes the block harder to follow than it should be.

I'll rename it to coord everywhere it appears in this block and change nothing else. Being dynamic doesn't stop the compiler flagging a use I miss, since the name sID would no longer be declared in this block, but I still need to update the argument to GetStreetLocation and both Lat/Lon reads together. The truncation, the 0.002 tolerance and the null check on results all stay the same. No new test is needed, since the rename leaves the returned Location unchanged.